When payroll recovers part of a customer's bill from their salary, the customer balance already counts it. The customer's statement leaves it out, so its closing figure disagrees with the balance. The statement should show the salary recovery against the bill so the two agree.

The statement builder collects raw entries keyed by date, order, serial and lane. For each non-salary sale bill it adds the bill's own line, plus a "Received on the bill" credit in lane 1 when AmountReceived is positive. Nothing reads RecoveredFromSalary. The balance queries settle on it already, so the statement's Closing is higher than the outstanding figure. I'll project RecoveredFromSalary in the bill query. When it is positive I'll add a "Recovered from salary" credit in lane 2, so it sorts straight after the counter receipt for the same bill. The shared date, order and serial keep the bill, the receipt and the recovery together. A separate pass would lose that grouping. A zero recovery adds no line, which matches how receipts are handled. I'll also update the comment that explains the lanes.

The test should extend the existing payroll scenario. That scenario bills 1200, takes 600 at the counter, returns 100 and recovers 300 from salary, with an outstanding balance of 200. Over the last 30 days the statement should close at 200, and its third line should read "Recovered from salary". That pins down the credit, and that it comes after the bill and its receipt.